The multi-value popup window can only host a value picker today, so the colour picker cannot be shown in the same drop-down as the other style properties. It should be able to open the colour picker as well, with a preselected colour and the current colour readable and settable. Each colour the user confirms while it is open should be reported immediately, not only when the popup closes, so the style property updates live.

PopupWindow currently takes a ValuePickerControl, stores it in a typed field, and its SelectedValue property forwards straight to the picker's SelectedValue. The constructor sets SelectedValue on the content after creating the ToolStripControlHost. Nothing here knows about ColorCombo.ColorPickerControl, so a colour picker cannot be hosted. Rather than writing a separate colour popup that duplicates the host setup, padding cleanup and resize handling, I widen the stored field to Control. I then move the shared setup into a private constructor, and keep two public constructors, one per content type. Each public constructor applies its own initial value: SelectedValue for the value picker, SelectedColor for the colour picker. SelectedValue branches on the content type and casts the value to System.Drawing.Color when setting a colour. Passing anything other than a Color there will throw, and that is acceptable for this use.

For the colour case I re-raise the picker's ColorChanged through a new ColorChanged event on the popup, with the popup as sender. The handler in the style properties dialog now takes ColorChangeEventArgs, and its comment says it runs on every change the picker raises. PopupWindow in this namespace probably makes the name ambiguous in dialogs that also import the DashStylePicker or LineWidthMenu namespaces, so those files need using aliases. A test should check two things. With value-picker content, SelectedValue still round-trips. With colour content, the initial colour is applied, and each change in the picker fires the popup's ColorChanged with the picker's colour.